Today a price curve on the wire carries only its id and timestamp, and an FX curve carries only its flags. Their actual prices by tenor, and a live curve's validity (its RAG status), are lost when they are serialized. Consumers of market data updates need those prices and the validity to survive serialization intact, including gaps where a tenor has no bid or mid price.

Right now PriceCurveSerializer maps only Id and Timestamp, and FxPriceCurveSerializer maps only identity, timestamp and the Tradeable/IsVisible/Stale flags. The serializer round-trip test in SerializerFactoryTests can therefore only check Id and Timestamp on the price curve. Once the contracts carry Validity and per-granularity tenor prices (daily through annual on PriceCurve, monthly on FxPriceCurve), both serializers have to carry them too. The awkward part is that prices are nullable doubles while repeated doubles on the wire can't hold null. I'll encode a missing price as NaN and decode NaN back to null. Tenors go across as their numeric value and are rebuilt through a per-type factory. I'll keep this in one shared mapper rather than repeating it in each serializer.

The test should build a PriceCurve with non-default Validity (Stale) and some daily prices, plus an FX curve with monthly tenors where one bid is null. Then it should compare the whole objects with Assert.Equivalent instead of picking out fields, which pins down that nulls, validity and tenor values come back unchanged. A missing nested message on the proto side should probably deserialize to empty TenorPrices rather than null, so the comparison stays meaningful for the curve granularities that are left unset.